Across the camera event-provider classes, each connection-point initialiser casts the connection point it just got from FindConnectionPoint to IConnectionPoint before storing it. That value already has that type, so the cast does nothing. It is noise that suggests a runtime conversion or possible failure where there is none, and it makes these near-identical initialisers harder to read and compare. I want the casts gone everywhere the pattern appears, in this file and the sibling files, with event connection behaving exactly as it does now.

Each event provider's initialiser does the same thing. It builds the source interface GUID from a byte array and casts the weakly held container target to ComTypes.IConnectionPointContainer. It calls FindConnectionPoint with an out local, here pCP, and stores that local in m_ConnectionPoint through an explicit cast to ComTypes.IConnectionPoint. Then it creates a fresh m_aEventSinkHelpers list. The cast is the only part I care about.

A C# out argument must have exactly the parameter's type, and FindConnectionPoint on the ComTypes container interface takes an out IConnectionPoint. pCP compiles as that argument, so it is already declared as IConnectionPoint, and the cast is an identity conversion. It has no runtime effect and cannot throw. Assigning pCP directly is equivalent. m_ConnectionPoint already accepts an IConnectionPoint value today, so dropping the cast cannot break the assignment.

I could remove the local entirely and pass out this.m_ConnectionPoint straight into FindConnectionPoint. I'm keeping the local on purpose. With the local, the field is only written after the call returns normally, which is the current ordering. That choice is about behaviour, not style. Keeping the local also keeps the edit minimal and the initialisers uniform. I'm leaving everything else alone: the GUIDs, the comments about fresh lists, and the container cast on m_wkConnectionPointContainer.Target. That container cast is a real conversion from the weak reference's object target.

The same pattern appears in the sibling files in this namespace under different local names, pPoint and pLocalConnectionPoint. Some sites qualify with global:: and this., some don't. I'll apply the same simplification to every site so none of the copies is left out of step. The build has to stay clean. Since nothing observable should change, a test only needs to pin down that adding the first handler to each event still finds the connection point and advises. It should also check that removing the last handler still unadvises. Re-adding after that should reconnect with a fresh sink list, so the initialiser path is exercised again after the list was cleared.